Importing data where an entity references another entity fails, or joins on the wrong column, when the temp-table update SQL is built. The generated inner join names the referencing column after the property's NHibernate type rather than its actual column. Joins should use the real foreign-key column name so reference lookups resolve correctly.

Right now each join clause has the form "inner join [target] on [source].[column] = [target].Id". The target is joinProperty.Key.TableName. The source table comes from GetTableNameForProperty. The column is filled with joinProperty.Value.NHibernateType, which is a type descriptor and not a column name. The resulting SQL points at a column that probably doesn't exist, so the update either fails or matches nothing.

The column name should come from the property itself. Reference properties carry a name prefixed with REFERENCE_GUID_PREFIX. Removing that prefix from PropertyName should give the stored foreign-key column. That is simpler than adding a column-name lookup to the model, and it matches how the prefix is presumably applied elsewhere in this importer. I still need to check that every property passed in through join actually has that prefix. I also need to check that Replace can't strip the same text from the middle of a name. A test should build the SQL for one reference property and assert the exact join text, including the column with the prefix removed.